RemoveAt on this bank-param list wrapper does not always remove the element at the given index. When the same reference also appears at an earlier position, the earlier copy is removed instead. RemoveAt should remove exactly the slot asked for, as list callers expect.

Today RemoveAt range-checks the index against getBankParamCount and then calls Remove with the element read at that index. Remove takes out the first element equal to the argument, so with duplicate references an earlier slot is removed and the one at index stays. The fix is to stop going through a value lookup and work on positions. I save the element at index, shift every later element down one slot with setBankParam, write null into the last slot, and then lower the count by one with setBankParamCount. The same pattern is going into the sibling wrappers for the game-parameter, twist-angle and space-determination lists, and I update the doc comment to match.

The native count setter may fail to shrink. So after setting it I read the count again. If it is unchanged, I shift the elements back up, put the saved item back at index, and throw OutOfMemoryException, which leaves the list as it was. A test should fill the list with the same reference at indices 0 and 2 plus other items, call RemoveAt(2), and check that index 0 still holds that reference and that the order and count are right. It should also check removal of the last element and confirm that out-of-range indices still throw ArgumentOutOfRangeException.